Resetting the world does not give a fresh obstacle run. The generator's in-memory obstacle index and position survive the reset, and the periodic save writes them back. Loading a save whose position has passed every obstacle's appear distance can also leave the index one past the end. The initial layout never moves to the next obstacle. Reset and reload should both start cleanly.

At the moment, InitLandData with a saved position of 0 sets _nextObstacleIndex to 0 but leaves _nextObstaclePos at whatever it already holds. That is fine on a cold start, but not after play. ResetWorld only clears the PlayerPrefs keys and never touches LandGenerator, so the per-second save probably writes the old index and position straight back. My fix is to have InitLandData zero the position as well, and to have ResetWorld call InitLandData(0, 0.0f). That way the reset flows through the same path a load uses, rather than poking the statics from outside.

The scan over _obstacleLands sets the index to i + 1 for every obstacle already reached, so it can equal Length. Any later lookup by that index would then probably run off the array. Pointing it at i, the last reached obstacle, keeps it in range. The initial layout advances _nextObstaclePos by 200 per obstacle but never moves the index, so I advance it too, wrapping with modulo Length. Tests should check three things: that state is zero after ResetWorld, that a position beyond every appear distance gives Length - 1, and that the layout wraps the index.